The XML doc summaries on the event accessors of this COM event wrapper say what handlers receive, for example "callID as a ref string" or "UCID, callerID and trunk as three ref strings, in that order". These lines repeat the parameter lists of the delegate types. Nothing ties them to those signatures, so they can drift from them and mislead callers. I want the summaries to describe only how subscribing and unsubscribing work. The delegate types should stay the one place that defines handler parameters. Events whose summary only listed parameters should have no summary.

Every event in this class has the same add/remove structure. There is one shared connection point and a helper sink per subscription, with its own cookie, and the list is matched on a specific delegate field. Over time the doc comments have come to mix two kinds of statement. Some describe that subscription behaviour: adding the same delegate twice needs two removes, removing a never-added delegate changes nothing, and removing the last subscription releases the connection point for all events. Others describe the handler's arguments, such as "Handlers receive keyID as an int and text as a ref string" or "ID as an int and two ref strings, statusbar1 and statusbar2".

The argument descriptions are the part I don't trust. Each event is typed by a delegate such as _ITellaViaBasicEvents_OnIncomingCallEventHandler, and that delegate's signature is what callers compile against. The summaries restate that signature in prose, and nothing keeps the prose in step with the declaration. I'd have to check each one against its delegate to be sure it is accurate today. Even if it is, it is a second copy that will go stale as soon as the interop types are regenerated or adjusted. Tooltips already show the delegate's parameters, so the prose adds risk without adding information.

I could instead check every parameter sentence against its delegate and correct it, or move the parameter descriptions onto the delegate declarations. Correcting them in place still leaves the duplication that caused the doubt. Documenting the delegates is reasonable but is a separate job in another place. So the smallest honest fix is to remove the parameter sentences and keep the behavioural ones. For OnCallInfoStateConnectedId, OnCallInfoStateOrigin, OnCallInfoStateReason, OnCallInfoStateTrunk, OnAnswerResult, OnCallInfoStateRedirectionId, OnPhoneStatusKeyDisplay, OnPhoneShowDisplay, OnCallStateIdle, OnCallInfoStateCallerId and OnCallInfoStateRedirectingId, I keep the remaining sentence and rewrap it. For OnDialResult, OnDisplayPageDesiless, OnIncomingCall, OnMakeCallResult, OnCallInfoStateBearerMode and OnCallInfoStateCalledId, nothing is left, so I remove the whole summary block rather than leave an empty one.

Some surviving sentences refer to other events or to argument shape, and I have to decide whether they still hold. OnCallStateIdle keeps "All the call-state events below share this one-argument shape". That sentence is about grouping, not a parameter type, and I am leaving it. OnCallInfoStateCallerId still says it is separate from the callerID argument of OnIncomingCall. That sentence now mentions an argument that OnIncomingCall's own docs no longer describe, but it only tells the reader these are distinct subscriptions, so it stands. OnCallInfoStateRedirectingId keeps its note that it is distinct from OnCallInfoStateRedirectionId.

None of the accessor bodies change, so the add/remove logic, the sink list and the connection-point handling stay exactly as they are. One thing still needs a look. If the project builds with documentation generation and treats missing XML comments on public members as warnings or errors, the six events that lose their summaries could start producing them. If so, they would need a short behavioural summary instead of none.

There is no runtime behaviour to test. The check is that the project still builds cleanly, and that the generated documentation for each event has no parameter claims, only subscription rules. If there are tests that subscribe and unsubscribe these events, they should pass unchanged, which confirms the edit touched comments only.